Across the BL layer, a lot of methods build a value, store it in a local that is used nowhere else, and then return that local on the next line. One spot also has a stray double semicolon, and a LUT-building loop keeps a counter that is never read. This is noise that makes the code harder to read and triggers analyzer hints. I want these methods cleaned up so they return their values directly. Behaviour must not change, including the async dose-image path and the existing comments.

In this file, the dose image methods create a `pdvc_image` local, assign the result of `pdvc.GetImageSource` or `await pdvc.GetImageSourceAsync(...)` to it, and return it. The raw dose data method builds a `RawDataAttributes<double>` into `raw_data_attr` and returns that. The rounding helper stores `Math.Round(_value, 2, MidpointRounding.AwayFromZero)` in `rounded_val` before returning it. None of these locals is read again, so they add nothing. The same pattern appears in the frame, LUT and image-plane code, and I'm cleaning those up in the same pass.

The simplest fix is to return each expression directly. For the async method I keep `return await` rather than returning the task without awaiting it. That way the method keeps its current async state machine and exception behaviour, and the `_try_again` comment stays attached to the call. The object initializer for `RawDataAttributes` becomes the return expression, with the same four properties. The existing comments about dose colouring and midpoint rounding stay where they are. Elsewhere, the unused `colorCounter` is dropped from the LUT loop. That loop still runs `ind` from 0 through 255. The `); ;` after the `RawFrameData` constructor goes too.

Each edit is a purely local rewrite, so nothing outside these methods needs to change. Existing tests should still pass unchanged. If I add a test, it should check the things that are easiest to break by accident. Rounding must still give 1.13 for 1.125 and -1.13 for -1.125. The raw data method must still return null on its early exit paths and fill in `CoordinateSystem`, `Width`, `Height` and `Data` otherwise.